The RAAT server startup code carries leftover noise that analyzers and the compiler flag: an unused namespace import, redundant parentheses around a simple property read, and repeated redundant casts when filling the protocol properties. The same kind of clutter exists across the codebase. I want this file tidied so the warnings go away and the code reads plainly, with no change in behaviour.

Where the RAAT manager is created, the model string is read from Utils.Model inside pointless parentheses. In the key/value callback, each of the raat_version, protocol_version and config_version cases casts protocolprops to Dictionary<object, object> before indexing it. That cast appears to be the only reason System.Collections.Generic is imported here. If protocolprops already has an indexer that takes these string keys, the casts do nothing. I still need to check how protocolprops is declared, so that dropping the cast does not turn a compile-time type into a runtime dispatch or break the build. Once the casts are gone, the import is unused and can go too. I am not touching the Int32.Parse calls or the tcp_port case.

This belongs with the matching cleanups elsewhere: a stray `new` modifier, an unused lock object, a cast of int to int, a split declaration, and a non-short-circuit `&`. Nothing here should change runtime behaviour. A test should confirm that parsing raat_version, protocol_version and config_version still fills raatVersion, protocolVersion and configVersion with the same values and types, and that tcp_port is still picked up.